When the framing tools run a Revit transaction, its warnings are not handled the way framing's own warnings should be, so users can be interrupted by warning dialogs. Code that opens a transaction needs one simple, consistent way to send that transaction's warnings through the framing failure handling.

This static utility class currently only hands back the component library path through ConfigAppDomain.GetComponentLibaryPath. There is no shared way to give a Transaction the framing failure handling. Every caller would have to set up failure handling options on its own, and the warning behaviour would probably drift between commands. I'll add one static entry point that takes a Transaction and hands it to FailureHandlingUtilities.SetFailureHandling along with a new FramingFailuresPreprocessor. That needs a using for Autodesk.Revit.DB. SetFailureHandling takes the transaction by ref. Since Transaction is a reference type, the caller's object is still the one that gets configured.

I still need to check where callers start their transactions. Revit failure handling options are probably best set before Start or Commit. What FramingFailuresPreprocessor does with each warning still needs a look. A test should run a transaction that raises a framing warning after this setup, and check that the warning goes through the preprocessor and no dialog appears.